The bundle list view controller uses a cryptic local name, `sptr`, for the sprite it loads from a bundle's icon path in two places. This makes the code harder to read. We want a clear, descriptive name, with no change in behaviour.

In BundleListViewController, two places follow the same pattern. Each gets an icon path from BundleUtils.GetBundleIconPath and checks that the file exists with FileUtils.FileExists. It then loads a sprite with Utils.GetSprite and assigns it to the view's icon if it is non-null. The local holding that result is called `sptr`, which reads like a pointer abbreviation and says little about what it holds. I'm renaming it to `sprite` in both places. This is a local-only rename, so the null check, the assignment to `view.icon.sprite` or `bundleView.icon.sprite`, and the existing else branch in the second method all stay as they are.

The same kind of cleanup fits other files that have short, unclear locals. There, `view` becomes `component` in a generic destroy helper, `sp` becomes `spawner`, and a constructor parameter `p` becomes `price` with `this.price` to resolve the clash with the field. Here `sprite` doesn't collide with any field in scope I'm relying on, but I should confirm that before editing. No new test is needed beyond the project still compiling and icons still showing up in the bundle list.